The area assignments list window breaks when its DataContext changes. If the DataContext is cleared to null, the handler throws. If it is swapped for another view model, the old one stays subscribed and keeps driving the view. Both cases should be handled cleanly, without errors or stale subscriptions.

Right now OnDataContextChanged casts DataContext to AreaAssignmentsListViewModel, stores it, and unconditionally attaches the view's PropertyChanged handler. There are two problems. When DataContext becomes null, for example during teardown, the subscription line dereferences null and throws. When DataContext is replaced, the previous view model keeps its handler attached. The view can then react to a stale view model's property changes, such as its closed notification, and the view is probably held alive by that view model.

The fix is to detach from whatever AreaAssignmentsListViewModel currently holds before reassigning it, then attach only if the new value is non-null. I could use e.OldValue and e.NewValue instead, but the stored property already tracks the old instance, so guarding it is the smallest change. The cast stays a hard cast, so a non-null DataContext of the wrong type still throws. That is acceptable here.

A test should cover three cases: setting DataContext to null without an exception, swapping view models so the old one's changes are ignored, and setting the same instance twice without attaching duplicate handlers.